In the loading-bar update routine, `levelPercent` and `count` are declared at the top of the progress block, far from where they are used. `levelPercent` is only needed while loading and `count` only in the cleanup loop. Please narrow their scope to where they are used so the block is easier to read. Behaviour should not change.

At present `levelPercent` is declared without a value, and `count` is set to 0, right after `levelProgress` is clamped to 1. Both declarations come before the `if (!async.isDone)` branch. `levelPercent` is assigned only inside that branch, from `Mathf.Round(levelProgress*100)`, and then drives the choice of loading message. `count` is used only as the index of the `for` loop that nulls the eight `spinnerTextures` entries during cleanup. Neither value is read outside those spots. The early `count = 0` does nothing, because the loop resets it anyway.

I will declare `levelPercent` at the point where it is assigned, and declare `count` inside the loop header. This is a pure scoping cleanup. The message thresholds and the loop bound of 8 stay as they are. One thing still to check is that the rest of the method does not declare another `levelPercent` or `count` that would clash with, or be shadowed by, the narrower names. The checks that matter are that the method compiles cleanly and that the loading messages and texture cleanup behave exactly as before.